Printing the sizing sheet from File > Print does not reliably carry the results of the sizing. The page should show the project name, the chosen drive, the calculated speed (not the motor's rated speed) and the maximum braking resistor value beside the average RMS current. Print Preview should also open without any error message boxes.

Nothing checks the printed page of the sizing form today, so a wrong field goes unnoticed. The printout can quietly show the motor's rated 120 rpm instead of the value in t_calc_speed, or leave out t_max_res. The PrintPage drawing in Sizing_form probably needs to draw those two boxes and still needs a look. I'll pin the expected output with a test that fills t_project, clicks bt_calculate and opens Add_Res_group through bt_Show_Add if it is hidden. It then prints through PrintDoc and checks the project, the drive code A-4015, and the speed and resistor texts taken from the form's own boxes, so number formatting can't break the match.

I'd rather print for real than call the PrintPage handler with a fake Graphics, because that covers the menu path too. So the Ui module gains Printed, which sends the job to the PDF printer queue and reads the output back with pdftotext -raw. It sets wide margins because Mono draws the page larger than the sheet. In raw order the resistor value lands on the line after "Average RMS current: ohm", so I assert that exact pairing. A companion Previewed opens Print Preview, pumps events briefly, closes it and returns any message boxes, which should be none.